Three things go wrong when moving projects between the app and a gateway. When the gateway refuses a file partway through a send, the app ignores the refusal. It does not show that file as failed, and resending it from the send dialog gives no error either. When the gateway's file list holds a bare ".csv" name, files listed after it can be lost when getting a project. When a project is fetched without CLT.json into a project folder that already exists, what did arrive may not be saved. Each case should report or keep exactly what really happened.

Sending works packet by packet. For each packet the sender builds a header, including bytes 14 and 15, then checks the gateway's reply at receiveMess[index2 + 11] and receiveMess[index2 + 16]. Today bytes 14 and 15 are always 0 and 0x01, so every packet claims the same fixed value there. The reply check has an empty body. If the reply byte at offset 11 is not 0x03, or the one at offset 16 is not 0x01, nothing happens and the loop carries on as if the packet had been accepted. A refused file is then probably shown as a success. I plan to fill those two header bytes from the entry's Tbag, which is probably the total packet count the gateway uses to recognise the last, shorter packet. When a refusal comes back, I will show L.Sending_file_failed, set geterror on the file's entry and continue. That is the same failure flag the dialog already reads, so I do not need a new status path, and continue keeps the other files moving.

The file-list parser skips a name that is exactly ".csv", but it adds every other name under key i + 4. A skipped name therefore leaves a hole in the keys. The code that walks the dictionary probably expects keys 0 through Count - 1, so whatever comes after the hole is probably missed, and meter.csv in particular would never be fetched. Keying each entry by the current Count keeps the keys dense whatever gets skipped, so I prefer that over patching the lookups. I will update the comment beside it to match.

When saving a fetched project, Directory.CreateDirectory(newLocation1) currently sits inside the inner block that first deletes an existing folder. In the branch the new test exercises, where CLT.json is missing and the project folder already exists, the gateway subfolder is probably never created, so writing SYS.json and meter.csv fails. I will move the create call one block out so it runs whether or not anything was deleted. CreateDirectory does no harm when the folder is already there.

Alongside this, a template import of an empty csv has no id row. The catch block there calls input_line.ToString(), which probably throws on null before the "Import failed" box can appear. Plain string concatenation handles null, so I will drop the call.

The tests need to pin down several outcomes. For the send case, a meter.csv long enough to span several packets is sent with gw.FileLimit at 1500. Its row must read "Send failed", and a resend through dataGridViewX1_CellClick on column 3 must raise "Sending file failed". No "File send: complete" box should appear, and geterror must be true. meter.csv must not be in the store while CLT.json still is, which shows the other files went through. The send helper waits until all four rows have a status before handing over meter.csv's row. It also cancels any restart prompt, so the gateway is not rebooted during the test.

For the bare-name case, a stored ".csv" must still leave meter.csv with getsuccess set, both meters M1 and M2 under rs485_1, and two messages in the project dictionary. For the missing-CLT.json case, SYS.json and meter.csv must end up under Gateway_GW1 in the existing Project_Demo folder.